The Int128 type in the SyveNor namespace has some needlessly noisy code. The unsigned multiply builds its result in a temporary variable only to return it right away. The IConvertible byte and char conversions cast constants that compare fine without casts. The hex string formatter picks digits from bare numeric codes through a ushort detour. I want these spots tidied so they read plainly, with no change to results or exceptions.

The multiply routine sums a set of partial products into a local `res` and then returns it. The sum can be returned directly. In `IConvertible.ToByte`, the bounds checks cast `0` and `byte.MaxValue` to byte before comparing. `ToChar` does the same with `char.MaxValue`. Those constants already convert implicitly to Int128 for the comparison, so the casts only add noise. I'm assuming the implicit conversions exist, since `Int128 divisor = 0x10` and `this < '\0'` already compile, but I'll check that dropping the byte cast doesn't pick a different comparison overload. In the hex formatter, each nibble becomes a ushort built from 48 or 65 and is then cast to char. Writing it as `'0' + n` and `'A' + (n - 10)` produces the same characters and makes the intent visible.

None of this should change behaviour. Values 0 through 15 still map to 0–9 and A–F. The overflow exceptions still fire outside the byte and char ranges. The multiply sums the same terms in the same order. Tests should pin down that hex output for values covering all sixteen digits is unchanged. They should also check that ToByte throws for -1 and 256 but accepts 0 and 255, that ToChar's upper boundary holds, and that a few multiplication results, including ones that wrap, still match.